Replaying a recorded SetCellData step on a data-bound grid only writes the value for cell types the server knows. A plain text cell is reported but left unchanged, so a replayed script leaves the data wrong. Every cell type should receive its recorded value.

Today the replay side of SetCellData in GridDataBoundGrid handles checkbox and combo cells specially. Currency, MaskEdit and OriginalTextBox cells get the string assigned to CellValue. Any other type, such as a default text cell, falls through untouched, even though the step is still printed. Recording already sends the raw value for unhandled types, so the two sides disagree: a text edit is recorded but never applied on replay. I could add more type names to that list. That would keep failing for every type nobody thought of, though. Making the final branch an unconditional else that assigns the string fits what recording does, which is to record any other type with its raw value.

The comment on the recording side has to change to say the value is written back as given. In the test, the current assertion that the name stays "Ann" is wrong now, and so is the workaround that switches the cell to OriginalTextBox. The test should check that a plain cell becomes "Zed" and that the printed line is the same. The existing checkbox and combo assertions still cover the special branches.